The data profiles configuration form's setup no longer fits the profile model it edits. Enum members, display maps, the expandable category list and editor and handler members have been renamed or moved elsewhere, and the form's constructor still uses the old names. The form has to build and work against the current model again. The profile grid's direction and selection-scope columns, the expansion options tooltip and checked list, the field data type column, the special parameter name list and the editor and focus handling should all behave as before, so that users can keep configuring data profiles.

The constructor binds both grids and fills their editors. For profiles, the direction and selection-scope lookup columns take their display maps from `DataProfileDefinition.DirectionDisplayValueMap` and `SelectionScopeDisplayValueMap`. The expansion options tooltip is a format template with three placeholders: the expandable category names from `DataProfileDefinition.ExpandableCategories`, the selection-scope column caption, and the current-selection scope value, which is `SelectionScope.CurrentSelection` today. The checked combo gets five `ExpansionOption` items in a fixed order. The field grid maps the `DataType` members `ifc`, `txt`, `csv`, `json` and `xml` to display texts, and it fills the special parameter name editor through `SetAvailableNames`.

All of these names are out of step with the model. The selection scope values are now `Prompt`, `Project` and `Selection`. The expansion options are the `Expand…` members, and the data types are `Autodetect`, `Boolean`, `Decimal`, `Integer` and `Text`. The scope labels that the run-time prompt dialog uses are now read from `Forms.DataProfilesConfiguration.SelectionScopeDisplayLookup`. So the form should own that lookup, together with a matching `DirectionDisplayLookup`, and the lookup columns should read from both. That keeps the grid and the prompt dialog on one map instead of two that can drift apart. For the expandable categories I'll use `SelectionFilter.AssemblyGroupCategories`. I'll fully qualify it with `global::` because inside this namespace the bare name `SelectionFilter` also matches the namespace `alleBex.Core.Revit.SelectionFilter`.

For the tooltip, the placeholder order stays the same and only the third argument changes, to `SelectionScope.Selection`. The comment's warning still holds: any other brace in the resource text makes `string.Format` throw. The checked items keep the same order, nested families first and child/hosted elements last, and each caption still comes from `FormatExpansionOptions`, so the grid text and the combo text stay consistent.

The data type map needs care. I'll key the five existing display constants to the new members in the same positions. The constants are still named `IfcDataTypeDisplay`, `TxtDataTypeDisplay` and so on, and those names no longer say anything about autodetect, boolean, decimal, integer or text. The resource strings behind them still need a look to confirm each column cell shows the right wording. The special parameter editor now takes its words through `AddWords`. The sort by display value stays, and since `ProfileUtils.AvailableSpecialParameter` maps each key to itself, that ordering is alphabetical by key.

The two `CustomRowCellEdit` subscriptions move to the renamed handlers, `FieldParameterRepositoryItemComboBoxEdit_CustomRowCellEdit` and `FieldColumnNamesRepositoryItemComboBox_CustomRowCellEdit`. Their order matters because the later subscriber's editor wins, so I'll keep the parameter combo handler first and the column names handler second, as the comments describe. The last call, made after `SetModified(false)`, becomes `UpdateFieldsGroup(ProfilesGridView.FocusedRowHandle)`. That way the fields group still loads for whichever profile has focus once binding is done, and the modified notice stays hidden. I still need to check that the other partial files define the two lookups, the renamed handlers and `UpdateFieldsGroup`, and that the lookup dictionaries cover every enum member.

Tests should check several things. The direction and scope columns should show the lookup texts. The tooltip should contain the category labels, the scope caption and the `Selection` value. The five checked items should appear in this order with the formatted captions. Each data type should resolve to its intended display text. The special names should come out sorted. When both edit handlers assign an editor, the column names handler's choice should be the one that stays. Finally, opening the form should leave it unmodified and show the focused profile's fields.